The window enumeration that finds a process's visible top-level windows is copied in two places: the check for whether the App has a window, and the shutdown path that posts WM_CLOSE. These copies can drift apart. Both should rely on one shared definition of "visible App windows", with behaviour unchanged.

Today AppWindows first checks Same(app). If that holds, it runs EnumWindows with an inline delegate that collects every visible window whose owning process id equals app.Pid. The shutdown routine repeats that delegate almost word for word after its own Same(app) check. If one copy ever gets a new filter, say for owned or cloaked windows, HasAppWindow and the close path would disagree about which windows the App has. I'll move the enumeration into a helper that takes only a pid and returns the list, and have both callers use it.

The identity check stays with each caller on purpose. The shutdown path grabs process.Handle before it checks Same(app), to narrow the race between checking and closing, so the helper must not re-verify the identity itself. AppWindows keeps returning an empty list when the identity is stale. A test should confirm that a stale identity gives an empty list, and that both paths still see the same windows for a live App.